The choice list editor base only accepts a strided array as its source. Callers that already hold their data in native arrays have to copy or wrap it first. The choice list should take native-array data directly as its source, with the labels still sized from it and numbered from one.

Right now ChoiceListBase<T> keeps its backing data in a StridedArray<T> field that is exposed through the Source property. When Build runs and no labels have been set yet, it sizes Labels from Source.GetLength() and then numbers each entry starting at one. I want to switch the field and the property to NativeArray<T> from the Native namespace. NativeArray probably requires value-type elements, so the class needs a struct constraint on T. The length call becomes GetCount(). I'm assuming GetCount returns an element count and not a byte size, and I need to check that, because otherwise the label array would come out the wrong size.

Changing Source to NativeArray<T> is a breaking change for every caller that assigns Source. I have to find each derived choice list and update its type argument and how it builds its source. Those call sites probably still construct a StridedArray. The existing behavior stays as it is: labels set before Build are kept, and otherwise Source must be set before Build. A test should give the list a NativeArray of known count, build it without preset labels, and check that the labels array matches that count and that numbering starts at 1. It should also check that labels set beforehand are left untouched.